On the cars-washed screen, a response with no chart data leaves the previous bar chart on screen while the total drops to "0". The chart and the total then contradict each other. An empty result should clear the chart so both agree.

In this else branch ChartData is always empty. The current code only builds a new BarChart and assigns it to barChart when ChartData.Count is greater than 0, so on this branch that guard never passes. barChart keeps whatever chart was there before, while TotalCars is recomputed from ChartDataList and shows "0". The user sees stale bars next to a zero total. The fix is to drop the count guard and always assign a new BarChart built from the current ChartData. I keep the same settings: horizontal label and value-label orientation, label size 20, colour #666666, MinValue 0 and MaxValue 400. The empty case then renders as a blank chart.

I need to check that the chart control copes with an empty Entries collection without throwing. A test should load data, then a response that takes this branch, and confirm that barChart has no entries and TotalCars reads "0".